Text typed in the regular black colour does not keep that colour when a saved file is reopened in a worksheet whose default region colour is something else, such as blue. It should keep the regular text colour, so documents look the same wherever they are opened.

When a region is read back from XML, textColor is only set if the "color" attribute is present. Otherwise the region keeps whatever colour it was created with, which probably comes from the worksheet's current region colour. The saver probably leaves out "color" for regular text. If so, a file saved with black text and opened in a sheet set to blue brings its regions in as blue. The fault is treating a missing attribute as "use the current default" when it really means "regular text". So I make the loader fall back to TalviMexColors.RegularText.ToArgb() through number("color", …) instead of skipping the assignment. I could also have the saver always write the colour, but files already written without the attribute would still load wrongly. The background handling stays as it is.

For the test, I drive the control by clicking, typing "x", pressing Enter and saving to a temp file. Then I open that file in a fresh sheet whose region colour is set to Color.Blue. I check that the first region's TextColor equals RegularText, comparing ARGB values, and I delete the file in a finally block.